The CMS code under WebAlvetor.ABCpdf.Crypto.CMS imports BouncyCastle through a WebAlvetor-prefixed namespace (WebAlvetor.Org.BouncyCastle.*). That namespace does not match the BouncyCastle library the project builds against, so the file fails to compile. It needs to import the library's standard Org.BouncyCastle namespaces.

Today this file brings in X509, Asn1.X509, Asn1, Math and Utilities.Encoders, all under a WebAlvetor.Org.BouncyCastle prefix. The referenced BouncyCastle assembly probably exposes only the plain Org.BouncyCastle names, so none of those using directives resolve. I could add alias directives or wrap the library in a namespace that has the prefix. Both would hide the mismatch rather than fix it, so I am pointing the five imports at Org.BouncyCastle directly. The namespace list stays the same; only the prefix goes. The file's own namespace, WebAlvetor.ABCpdf.Crypto.CMS, is left alone.

Other files are being aligned at the same time. One sibling in the same CMS namespace now imports WebAlvetor.ABCpdf6.Internal. The settings wrapper now calls NSettings accessors such as get_License and put_License instead of the ABCpdf14 properties. I still need to check the rest of the CMS folder for any leftover WebAlvetor.Org prefixes. A clean build of the project is the check; a quick sign-and-verify round trip would confirm the BouncyCastle types still behave as expected.